Several spots in the player and item code carry casts that change nothing, such as casting a value to the type it already has or casting an int literal to int. One item getter also has a stray extra semicolon. This clutter makes the arithmetic harder to read and probably draws IDE warnings. I want it tidied without changing any damage, experience-bar or item value.

In TakeDamage, myStats.live already takes the float result of Mathf.Max, so it must be a float. That makes the (float) cast on it pointless. Dropping the cast leaves the float overload of Mathf.Max in use, with the 0 converted, so the clamp at zero and the isDead check behave as before.

The level bar fill needs more care. The numerator (myStats.totalExp - previousLeveltotalLimit) is int arithmetic. Its (float) cast is what keeps the division from being integer division, so that cast has to stay. Only the cast on the levelLimits element can go, because C# promotes the int divisor to float once the numerator is float. The fill fraction, for example the 0.25 in the comment's example, comes out the same.

In Items, the (int) casts on int literals do nothing, and I also remove the doubled semicolon in one getter. This is a pure readability pass, so there are no edge cases beyond keeping that one numerator cast. A test should pin down two things: targetLevelBarFill is still fractional for the commented example, and TakeDamage still clamps live at zero and sets isDead.